The upgrade tests always use the serial pair at /tmp/ttyBMS-host and /tmp/ttyBMS-dev. Machines or CI runners that create the virtual serial pair somewhere else can't run them without editing source. The paths should be overridable from the environment, keeping today's defaults.

UpgradeTests fixes HostEnd and DevEnd as compile-time constants pointing at /tmp/ttyBMS-host and /tmp/ttyBMS-dev. Whatever creates the serial pair has to put it exactly there. That breaks when /tmp is not writable, when two runs on one host need separate pairs, or when a runner already provides its own device names. I'll read BMS_SERIAL_HOST and BMS_SERIAL_DEV and fall back to the current paths when either is unset. Doing this through the environment avoids adding config files, and test runners pass it through easily.

Because the value is no longer known at compile time, both fields become static readonly instead of const. Any use of them in a const or attribute context would then fail to compile, so that needs a check. Scripts that set up the pair probably need to learn the same variables too, so they and the tests agree. An empty string in a variable would still override the default, since ?? only catches null. A quick check should confirm that with the variables unset the defaults stay unchanged, and with them set the tests open the given paths.